When no measurement manager is present, starting or stopping the simulation reports failure: no Started or Stopped state event is raised, and no stop-success message is shown. A missing measurement manager should only mean no time stamps are recorded; the state events and messages should still follow.

In both the start and stop paths, a null measurementManager currently leads to an early return false. Non-null managers get SetStartTimeStamps or SetStopTimeStamps. The early return skips RaiseSimulationStateChanged and, on stop, the IDS_SIMULATION_STOP_SUCCEEDED message. Recording time stamps is a side task for plotting, not part of starting or stopping. So treating its absence as failure leaves listeners out of step with the simulation, and callers probably act on a wrong result.

I will drop the else branches and keep the null checks around the time-stamp calls. This is the smallest fix, and the existing ordering comment still holds: when a manager exists, the event is still raised after the stamps are set. Raising the event from the else branch would only duplicate code. A test should cover a null manager and check three things: Started and Stopped are raised, the stop-success message is submitted, and neither path returns false because of the missing manager. With a manager present, the test should check that handlers see the new time stamps when the event fires.